Several small faults in the shared utility classes need fixing. A GlobalLock that times out leaves its mutex handle open. Settings that came from multi-string registry values (string arrays) cannot be saved as XML. A RegionTimer given no warning level logs its end line at the wrong level instead of debug. A SerializableDictionary that sits inside another serialized object leaves the XML reader in the wrong place, so later members and later objects are lost. Each should just work.

In the GlobalLock constructor, when the mutex already exists and WaitOne does not succeed within _timeout, the code throws GlobalLockTimeoutException. The constructor never completes, so the caller gets no object to Dispose and the Mutex in _mLocked stays open. I'll close _mLocked before throwing, which means turning the one-line if into a block. RegionTimer's _warningLevel currently starts at 0. The end line is probably compared against it, so a timer with no level set is probably treated as over the limit every time. Starting it at long.MaxValue means the warning branch is never reached unless a level is given, and the end line falls back to debug.

DataItem keeps its value in an object field. XmlSerializer only handles types it knows about in advance, so a string[] from a REG_MULTI_SZ value fails. The simplest fix is an XmlInclude for string[] on DataItem. I won't try to convert arrays into some other shape. The export test should reload the values and compare the array.

SerializableDictionary's ReadXml returns as soon as it reaches an EndElement, but it never consumes </Settings> or the end tag of the element that wraps it. That breaks the IXmlSerializable contract once the dictionary is a member of another type. I'll record whether Settings is empty before calling ReadStartElement, because an empty <Settings/> has no end tag of its own. Then I'll read the Settings end tag, and also the wrapper's end tag if the reader is sitting on one. At the top level the next end element is the root's own end tag, which is read the same way, so that path still works. The test should serialize an array of holders where the first has an empty dictionary as its last member, and check that the second holder's dictionary and the member after it both come back.